Practice dummies can only be placed straight ahead of the player at a set distance. Other setups need them at a chosen angle around the player. The throw demos in this file must still get their three Draugr dummies in a straight row ahead.

Right now this setup calls Dummy.Clear and then spawns a Draugr at each of 6, 10 and 14 with Dummy.SpawnAt. Each call adds a line to the log. The ranged kit elsewhere does the same at 5, 8 and 11. I'm generalising the helper into Dummy.SpawnAround, which takes a distance plus an angle. I'd rather have one entry point than keep SpawnAt next to it and let the two drift apart. That means every caller has to move over, including both of these and any others I still need to find.

For these callers I pass an angle of 0, which should keep today's placement straight ahead. That only holds if SpawnAround treats 0 as the player's facing, so I'll confirm its convention before relying on it. A test should pin down that an angle of 0 gives the same position and log line SpawnAt gives now. It should also check that Clear followed by three spawns still leaves exactly three dummies.